On the user shift screen, looking up a user by personnel code fails when that user's work group is not one of the operator's authorized work groups. Instead of ignoring the user, the screen throws. Saving or validating a user's timelines has a related problem: overtime error messages try to name a work group from the timeline's group-or-user ID. For a user timeline this crashes or shows the wrong name. Users outside the authorized groups should be ignored quietly, and overtime validation errors should name the user whose timelines are being edited.

In `prvUserClient_GetUserByPersonelCodeCompleted`, the code calls `GlobalData.AuthorizedWorkGroups.First(g => g.WorkGroupID == e.Result.WorkGroupID)` and then compares that group's `ShiftTypeID` with `ShiftTypeID`. The doc comment even says First throws when the group is not authorized. Because `First` raises an exception when nothing matches, any user from an unauthorized group blows up the handler. What we want is to skip that user, just as we already skip a user whose group has a different shift type. So I will fold both conditions into one `Any` predicate: the group ID matches and the shift type matches. If that is false, `prvUser` stays unset and `GetEmployeeTimeLines` is not called. The existing comment says Back and Next do nothing until `prvUser` is set, so that fallback is already handled. I will update the doc comment to match the new behaviour.

The validation messages for first, last and middle overtime look up `AuthorizedWorkGroups.FirstOrDefault(n => n.WorkGroupID == timeline.GroupOrUserID).WorkGroupName`. On this screen the timelines belong to a user, so `GroupOrUserID` is probably a user ID, not a work-group ID. Usually nothing matches, `FirstOrDefault` returns null, and reading `.WorkGroupName` throws. If a user ID happens to equal some group ID, the message silently names an unrelated group. The helpful thing to show is the person being edited, so I will pass `prvUser.UserName` in all three places. Validation probably only runs once a user has been accepted, so `prvUser` should be non-null there. I still need to confirm that no path reaches this code with `prvUser` unset. The format strings themselves stay the same, so their wording still refers to a work group. Rewording them is a separate matter.

I am not switching to `FirstOrDefault` with a null check in the lookup. `Any` expresses "is there an authorized group with this ID and shift type" directly and cannot throw.

Tests should cover three lookup cases: a user from an unauthorized group produces no exception and no `prvUser`; a user from an authorized group with a different shift type is also ignored; a matching user is loaded. For validation, a first, last or middle overtime that exceeds `daymin` should produce an error containing the user's name and must not throw.